Right now the console app reports success even when saving fails. If the users file cannot be written, registration still logs the new user and prints "Пользователь успешно зарегистрирован!", and editing a profile still prints "Данные успешно изменены!", so the user is told their data was saved when it was not. Separately, typing anything other than a number at the profile edit menu throws an exception and crashes the session. The success messages should appear only when the save actually works, and bad menu input should not crash the app.

Registration adds the new User to the list, logs "Добавлен новый пользователь" and prints the success message, then calls WriteXML. WriteXML is void. It catches any exception, logs an error about Users.xml and prints ex.Message. Because it returns nothing, the caller has no idea it failed. The profile edit path does the same thing at its end: it calls WriteXML and then unconditionally prints "Данные успешно изменены!". I can have WriteXML return true after the final WriteEndElement and false from the catch block. The finally block still runs either way. Both callers then gate their log and console messages on that result. Registration still clears users, sets exit = 1 and waits on Console.ReadLine afterwards, so the flow stays the same. On failure the user only sees the exception text. Adding a dedicated failure message is optional, and I'll keep the change minimal.

The crash at the edit menu comes from Convert.ToInt32(Console.ReadLine()), which throws FormatException on non-numeric input. A try/catch around it would work, but int.TryParse with an out variable is simpler. Bad input leaves choice at 0, which probably falls through to the switch's default or to no matching case. The do loop should then re-show the menu. I should check that the default branch, or the lack of one, behaves sensibly and waits on Enter where the tests expect it.

The profile test session should now feed "x" and then an empty line right after choosing menu option 4. The run must then continue through the password attempts exactly as before, so the test confirms that non-numeric input no longer ends the session.